The analysis range type has been renamed from katoAnalysisRange to jalvotecAnalysisRange as part of a wider naming cleanup. The profile-and-section analysis class still declares its vertical profile and cross section range lists with the old name, so the project no longer builds. Bring this class in line with the new type name so it compiles, while its behaviour stays exactly as it is.

The class holds two lists of analysis ranges, _verticalProfileAnalysis and _crossSectionAnalysis. The VerticalProfileAnalysis and CrossSectionAnalysis properties expose them through plain getters and setters. Each list is typed as List(Of katoAnalysisRange). That class is now declared as jalvotecAnalysisRange, so every reference here fails to compile. The class is probably also serialized, because the range type carries Serializable. The other code that consumes these lists, such as the two returnColorFromRange functions, already takes List(Of jalvotecAnalysisRange). Even if the old name were kept through an alias, passing these lists to those functions would still type-check. So I am doing a straight rename of the generic argument in the two field declarations and in the property types and setter parameters. I am not adding an alias or a shim.

Nothing else in the class changes. The grade limits, the ABS flags and the colour scheme strings keep their names and defaults. One edge case needs a look: if settings are persisted through binary serialization, the stored type name changes, and saved analysis ranges may not load. The loader probably needs to be checked. There is not much for a test to pin down beyond a clean build. Assigning a list of jalvotecAnalysisRange through each property should return the same instance.